If saving a transformer profile fails, for example because its folder cannot be created, the user must see an error, and closing the main window must not quietly discard the unsaved work. Nothing currently checks that this holds, so a regression could lose data unnoticed.

I believe the save path already catches the failure and reports it, and that closing with unsaved changes asks whether to save and then stays open if that save fails. The remote app tests only cover successful saves, though, so I want a test that pins this down. The simplest way to force a real failure is to create a new profile with NewProfile, delete its TransformerFolder if it exists, and write an empty file at that path. Any attempt to create the folder then has to fail, and no mocking is needed.

Inside a ModalWindows scope, I answer dialogs titled "Error" with OK and everything else with Yes. Then I click mnuDataSave and close main. The expected dialog sequence, comparing only the part of each title before the colon, is Error from the save, Warning from the close prompt answered Yes, and Error again from the second save. After that, main must still be Visible. At the end I delete the blocking file so later tests are not affected.